The helm HUD's telemetry colour line does not track the wind dial. When the ship sails into the dead zone, the dial turns red, but the HUD text does not report that colour. The HUD line should follow the dial's colour so the two readouts agree, and a test should cover it.

Today the wind patch computes colorToSet and assigns it to windIcon.color, but it stops there. Njord_Telemetry probably never learns the colour, so whatever "UI Color" line the plugin draws on the helm HUD is stale or missing. The fix is to set Njord_Telemetry.WindUIColor right after the icon colour is set, from the same value. That keeps one source of truth. Recomputing the colour inside the telemetry code would be a second copy that could drift.

The existing wind-throttle test already walks the angles and checks that the dial is green astern and red (1, 0.2, 0.2) in the dead zone. At that dead-zone step I want it also to assert that StubEngine.DescribeScreen() contains "UI Color:        (1.00, 0.20, 0.20)". Because the test now reads drawn screen output, it should call TestWorld.Boot() first. That way the HUD and the stub engine are set up no matter which test runs first. The exact spacing and two-decimal format of the line still need checking against how telemetry formats colours.